In the modal forms, the confirmation prompts keep their prompt text in local variables named `options`. These are shown when discarding changes in the notes/photos and notify-sales modals, and when deleting a photo. The name is misleading: the variable holds the body text passed to the alert, not a set of choices. This makes the alert calls harder to read and invites confusion with the YES/NO buttons. The variables should be named for what they hold. The wording and behaviour of every prompt must stay exactly the same.

In `AddNotesPhotosActionModal` the cancel handler counts changes and builds a string like "Are you sure you'd like to discard N change(s)?". It stores that string in `options`. When the count is above zero, it passes the string as the second argument to `App.DisplayAlert("Confirm Cancel", ..., "YES", "NO")`. `HandleImageListImageTapped` does the same with a fixed delete-photo question. `NotifySalesActionModal` repeats the cancel pattern, counting the notes edit via `_notesAutoHeightEditor.Text` against `_originalNotes`. In every case the variable is the alert's message body, and the real options are the "YES"/"NO" literals beside it. That is why the name reads wrong.

I'll rename each of these locals to `message`, which matches the alert's message parameter. I'm not inlining the strings into the calls. The interpolated discard string is long, and keeping it on its own line reads better. A named local also keeps the pattern the same across all three sites. The rename is local to each method, so no callers or signatures are affected. The pluralisation expression, the `changeCount > 0` guard, the alert titles and the button labels stay as they are. This belongs with a wider naming cleanup; the login form's error-text variable and its view-helper class name are being tidied too. Other forms may still use `options` for alert text and probably need a look.

Since this is a pure rename, no new test logic is needed. A check could pin the exact prompt strings for zero, one and several changes. It should confirm no alert appears when nothing changed, and that "change" vs "changes" is still right for a count of one.